Reading a document back from storage loses some of its parts. Its diff snapshots and the command drafts people have saved on it do not survive a round trip, and a document's details come back without their discussion: no messages, senders, receivers or readers. Anyone who reopens a document therefore finds an empty discussion, misses the text comparison history, and loses half-written edits they had saved. These parts should be stored and read back just like the rest of the document. Receivers must return as the kind they were (an employee, an org unit, or everyone) with their names.

Today the details converter maps the document, tags, access history and notification settings. It explicitly ignores Discussion in both directions, and its summary admits that the discussion's messages have no stored map yet. The document converter calls IgnoreUnmappedLists on both sides. That is probably what drops lists such as the diff snapshots and command drafts silently instead of mapping them. So the data is either never written or never read back, and nothing fails loudly.

The fix is to give each missing part a real map. The diff snapshot is plain data, with text, time, deadline, version, holder ids and attachments, so a member-by-member converter should do. Command drafts are harder because they are polymorphic DocumentCommand instances. The history already stores commands by type name plus JSON through DocumentHistoryItemDataDTOConverter's ToJson and FromJson, so I reuse that rather than inventing a second serialization. The draft's document can't be carried in the JSON without a cycle. It is stored by id and then relinked in LinkSlots, next to the coordination slots. The model holds no draft times, so CreateTime and LastEditTime are ignored. Corrections have no model counterpart, so I ignore that one list explicitly instead of keeping the blanket IgnoreUnmappedLists.

For the discussion, readers go to the store as employee ids and come back through Organization.GetEmployee. A receiver stores one ReceiverId whatever it points at. When mapping back I branch on Type and rebuild through the factories (All, FromOrgUnit, FromEmployee, Myself) so the name gets computed, then restore the Id. The All receiver has neither an org unit nor an employee, so the to-DTO side must produce a nullable Guid. Anything that isn't All, OrgUnit or Employee falls to Myself.

The in-memory store keeps drafts as separate rows, but a document is read as a whole. So when a CommandDraftDataDTO is written or deleted, the in-memory change service also has to update that document's CommandDrafts list, replacing by id or removing on delete. That only applies when the document exists. The relational side probably needs a matching look, along with whatever query builds DocumentDetails with discussion data.

The first test saves a snapshot onto a document. It then takes an EditDocumentCommand blank via GetCommandsBlanksFor, changes the title and saves it through IDocumentCommandDraftService. After a reload it checks the snapshot's scalar fields, holder ids and attachment name. It also checks that the draft comes back as an EditDocumentCommand with the same id, the new title and Smirnov's appointment. The draft's Document must be the very same reloaded instance, and GetCommandDrafts for Smirnov must return exactly that draft.

The second test writes a message DTO with three receivers (Petrova as employee, the root org unit, and All) plus one attachment, and a readout by Petrova. It reads details through IDocumentService.GetDetails inside a Demands operation. It asserts the sender's appointment and an attachment count of 1. Receiver types and ids must come back in order, with null for All. The names must be the root's name and "Всем", and Petrova must be the single reader. That pins down both the by-type rebuild and the employee lookup.